Running a one-off job through OneShotTask is awkward today. Every call must give a task name and wrap its data in an explicit object array. The caller gets back only a raw integer, with no way to see a completion message the job leaves behind. Batch and settings screens need to set up a job first and run it later without naming it. They also want a plain success/failure answer, and they want to pass one value or several loose values directly. Existing name-plus-array callers of the task-start entry points must keep working exactly as they do now.

OneShotTask exposes Start(taskName, userAction, userDatas) and StartAsync, and both take an object[]. They throw when the name or action is null. They queue a one-off scheduler entry and await the observer running the action. The result is the action's return value, 1 when cancelled, or -1 if nothing was assigned. Any caller holding a single object has to build an array by hand, and nothing on the task carries a result or message afterwards. I expect the batch wrapper to call Start with a single userData object, and that only compiles cleanly if the last parameter accepts loose values. So I am marking userDatas as params on both Start and StartAsync, and doing the same on the scheduler's IsExecutingTask variants so they stay consistent.

I keep the existing Start as the one place that actually runs anything, and I build the convenience layer on top of it rather than adding a second scheduling path. A two-argument Start(userAction, userDatas) stores the action and data and returns the task itself for chaining. ExecuteAsync then runs what was stored, using the class name as the task name, and a static Call creates and prepares a task in one step. EmbedProgressBar runs the stored work and reports true only for a zero result, so a cancellation (1) or an unassigned result (-1) reads as failure. Do takes a named delegate, uses the method's name as the task name, and records the result in RetValue. It returns true only when that value is zero and RetMessage has been set by the work. Callers that care only about the code can read RetValue instead.

Some edge cases need care. If ExecuteAsync runs with nothing prepared, the stored action is null and the existing null check throws, which is what I want. Call passes null as the data, and through params that arrives as a null array rather than an array holding null, so the user action has to tolerate null. A caller who passes one object[] gets it bound as the whole array, not wrapped, which matches the old behaviour. The message/interval constructor keeps only the message for now. The overloads do not collide, because the three-argument form starts with a string.

Tests should check several things. A single non-array argument should reach the action wrapped in a one-element array. EmbedProgressBar should be true for 0 and false for cancellation. Do should expose RetValue and return false when the code is 0 but no message was left. ExecuteAsync should throw if nothing was prepared.